The function generator's live editor step shows a running preview of the output it will produce. When the user leaves that step with Back or Cancel, the preview should freeze: its time should stop advancing and no preview work should go on in the background. When the step is shown again, the preview should run again and move on from where it stopped. No test covers this today, so the preview could keep running unseen, or fail to come back, without anyone noticing. A regression test should guard both the pause and the resume.

The editor, OutputVCP_ConstantOutput_FunctionGenerator_LiveEditor_ConfigStep, drives its preview from a private LoggerTerminalQuantity field named "time". Nothing public exposes it, so the test reads it by reflection. I need the editor's lifecycle to behave like the wizard's. StepLoaded_Base and StepReloaded start or resume the preview. StepUnloaded, which Back and Cancel go through, should stop it. Whether the running code fully honours StepUnloaded today still needs checking against the step's update loop, and any fix belongs there.

The test builds a virtual PhysLogger and rescans for "PhysWatt" to get the PhysWattManager. It creates the editor for the Voltage option. It also subscribes a no-op OnStateChanged handler, probably so that state changes do not hit an empty event. The test lets the preview run for 300 ms, unloads the step, and waits 100 ms. That wait is there because an update already in progress when the step unloads may still land. Only then does it read "time", wait 300 ms more, and read it again. The two readings must be equal, and the first must be above zero, which shows the preview really ran. Then the test reloads the step, waits 300 ms, and requires the value to be above the frozen one, which shows it resumes. Before its assertions it calls ConfigureHardware_Core so the editor shuts down cleanly.

The test depends on timing, so I keep the waits generous rather than tight. Exact equality is right for the frozen value, because a stopped preview should not touch it at all. For resumption I assert only that the value grows, not by how much.